In the UI test base class, when the form under test opens a modal dialog that no test has queued an answer for, the answer timer skips it. The dialog stays open and the test hangs instead of failing. I want any such unexpected dialog closed automatically, its text recorded, and the test reported as failed with that text. That way a stray message box gives a clear failure, not a stalled run.

The answer timer's tick handler walks Application.OpenForms looking for a modal form whose DialogResult is still None. It ignores ProgressDialog and RunDialog, and it also skips every form when m_answers is empty. When a test has queued no answer, a message box the form raises just sits there. Nothing closes it, the modal loop never returns, and the test blocks. The cause is that single m_answers.Count == 0 condition in the skip test.

I'll take the empty-queue check out of the skip condition and handle it inside the loop. I'll still collect the dialog text, from msgbox_text if that field exists and from form.Text otherwise, plus the control texts. If an answer is queued, the text goes to m_said and the answer is dequeued as before. If none is queued, the text goes into a new m_unexpected list and the form gets DialogResult.Cancel. I pick Cancel because it is the most neutral way to close it, and the code probably handles it as a refusal. Asserting right inside the timer tick would throw on the message loop rather than in the test body, and it could leave the dialog open. Recording the text and asserting afterwards avoids both.

The new list has to be cleared in setup next to m_said. Teardown should assert it is empty only after Stop, timer disposal and directory deletion, so a failed assertion still leaves things cleaned up. Dialogs raised by Stop(DialogResult.No) itself are answered from the queue as usual. A test for this should open an unanswered message box and check that it closes, that the run does not hang, and that teardown fails with "unexpected dialogs" and shows the box's text.